ObjectManager has six lazily cached accessors, one each for the pitch, drawing, camera and strip managers, the force tester and the GUI. Each one repeats the same block: look in the cache, call FindObjectOfType if it is empty, store the result and return it. Adding a manager or fixing a detail of the lookup means editing every copy. I want a single lookup path that all accessors share, with the public property names and their behaviour unchanged.

Each static property in ObjectManager checks its private backing field against null. When the field is null it calls Object.FindObjectOfType with the component's type, casts the result with `as`, stores it, and returns it. The six getters differ only in the type and the field, so copy-paste is the only thing that keeps them consistent. The fix is to move the body into one generic static method that takes the backing field by ref and is constrained to Unity's Object. Each property then becomes a one-liner.

I use a ref parameter because the cache has to stay in the existing static fields, and the helper has to write to them. A dictionary keyed by Type would also get rid of the repetition, but it would change where the cache lives and add a lookup on every call, which buys nothing here. The `where T : Object` constraint is required: it lets `as T` compile, and more importantly it makes `manager == null` use Unity's overloaded equality. So a destroyed component still compares as null and is looked up again, the same as in today's per-type code. With an unconstrained T, the comparison would be a plain reference check and a stale, destroyed instance would keep being returned.

The public names pitchManager, drawingManager, forceTester, cameraManager, stripManager and guiMain stay the same, so callers should not need changes. Those are also the things a test should pin down. Each accessor should return the scene instance. Repeated calls should return the same cached object. After the object is destroyed, the next call should find a fresh instance or return null.